The historical pricing request for Tradier sends no symbol, interval, start or end, so the API cannot return the wanted bars. The request should pass these so that history charts load for the chosen range. Parsed bars should fill the right time field.

Today Init in the historical pricing request only calls base.Init. None of the request's own fields reach the query: not Symbol, not Interval, not StartDate or EndDate. The server therefore gets a request with no series named. I will add each one with AddQueryParameter. The dates get formatted as "yyyy-MM-dd HH:mm" with Util.CurrentLocale, so the time separator that ':' stands for comes from Util.CurrentLocale. I think a fixed pattern is better than a default ToString, because the default could change with locale. I still need to check whether the timezone the API expects matches the local DateTime values.

The parser sets Bar.Time. The Bar type probably exposes Timestamp instead, so I will assign that. I should check for other places that still use Time. A test should pin down that the query holds all four parameters with the exact date text. It should also check that a parsed bar carries the node's time in Timestamp.